Calling DecreaseHeatLevel does not lower heat by the given amount. It overwrites the heat with that amount instead. The felony stars fill is scaled by a hard-coded divisor rather than the configured maximum heat. The minimap flash also never visibly shows its blue phase. Heat should go down by the given amount, never below zero. The stars should reflect the real maximum, and the flash should show each colour.

Today the decrease method, when current_heatLevel is above zero, simply assigns val to current_heatLevel. It then divides by 4.6f for the stars fill. The per-frame update path divides by the same literal. So a "decrease" can even raise heat, and the stars ignore max_HeatLevel. I'll subtract val and clamp at zero with Mathf.Max, so an oversized decrease cannot go negative. I'll also use max_HeatLevel in both fill calculations so the UI stays in step if the maximum changes. In the minimap coroutine, the blue background is set and then immediately replaced by grey in the same frame. It needs another one-second wait before grey.

The existing test in the city-life suite has to change. It currently decreases by 1 and expects 1/4.6. It should decrease by 0.5f and assert current_heatLevel is 1.5f, which means heat was 2 just before. It should also check that Stars reads 0.3 to three places, which implies max_HeatLevel is probably 5 in that setup. That pins down both the subtraction and the new divisor.